Local variable names across the forms are terse or misleading. Examples are `ec` for an alert dialog title, `hold` for a grid, `i` for columns and rows, and `e2`/`fn` for dialogs. Readers have to work out what each one holds. Names should say what the value is, and behaviour should stay exactly the same.

In the `default` branch of this switch, the code builds a string from `maxf.operatorCount` plus the description from `g.alertDesc(cG.alertType.OpMaxConsecutiveFails)`. It then passes that string to `dlgAlertTest` alongside `maxf.alert` and `d._send`, inside a try with an empty catch. The variable is called `ec`, which hints at an error code, but it is really the text the dialog shows as its title. A sibling form builds the same kind of string for `SLHighFailPct`, and I am renaming that one to `title` too, so both alert paths use the same name.

I am only renaming, so the string contents, the constructor arguments, the `ShowDialog(this)` call and the swallowed exception all stay the same. The new name has to be unique within the whole switch block, since C# scopes a case's locals to the entire switch, and `title` probably is. There is nothing new to test beyond checking that the build still succeeds and that this branch of the switch still opens the alert test dialog with the same title text.